Scanning an NTFS partition today goes through the FAT scanner, which cannot read NTFS structures, so NTFS volumes show no folders or deleted files. NTFS partitions should be scanned for their files and folders like FAT ones, with progress and stop working the same way.

Right now PartitionData.ScanPartition always builds a FATFileManager and hands it the partition name, drive, offset, tree, grid, the deleted-items flag and the size, whatever m_PartitionInfo.Type says. For an NTFS volume the FAT logic runs against the wrong on-disk layout. I'm writing a separate NTFS scanner that reads the boot sector at the partition offset and walks the MFT on its own thread. I'll branch on m_PartitionInfo.Type == "NTFS" and keep the FAT path as the fallback. The NTFS manager gets the same arguments as the FAT one, so the UI wiring stays identical. I'll keep it in a public field, m_objNTFS, next to m_objFAT, so other code can reach it.

That is needed elsewhere. The progress control has to accept the NTFS manager's bytes read. Stopping a scan, including when a tab closes, has to work when m_objFAT is null; today the tab-close path dereferences it directly. Recovery reads also still add 512 to the partition offset, and that needs a look so it lines up with where the boot sector now sits. A test should check that an NTFS partition gets the NTFS scanner and a FAT partition still gets the FAT one.